The F396 device handlers answer with the result code `Device_Connect_Empty` when the target device isn't connected. That name is unclear, and the result-code set is being renamed so clients get a clearly named "device offline" result. The handlers have to keep compiling against the renamed codes and keep giving the same offline reply.

Each F396 handler's ProcessMessageBag first checks the communicator and message bag. When the device can't be reached, the else branch calls SendRespondMessageBag with YKTResultCode.Device_Connect_Empty, the message's OrderID and the operator log. Because the result code is being renamed to DeviceOffline, every handler that names the old member has to switch over in the same change. The enrol-person, voice, door-open, parameter, face-capture and camera handlers all follow the same pattern. I'm changing only the enum reference and leaving the arguments and control flow alone.

The parameter type Comm.OperatorLog resolves relative to the enclosing Selnetix namespace. That probably becomes ambiguous once a Comm name closer to the handler namespace exists, so I'm fully qualifying it as Selnetix.Comm.OperatorLog. This has to stay consistent with the base class's abstract signature, which still needs a look. A test should check that an offline device gets a reply carrying DeviceOffline with the original OrderID. Whether DeviceOffline keeps the old numeric value should be checked in the enum.